The dashboard leaks drawing resources and misbehaves after it has been hidden several times. Each time the background image is rebuilt, the old bitmap and the graphics object used to draw it are left for the garbage collector. Each paint of the separator lines allocates pens that are never released. Separately, every hide (from the timer or the minimize button) subscribes the tray icon's click handler again, so after a few hide/show cycles one click runs the restore logic several times. I want resources released promptly and one click to restore the bar exactly once.

Right now `CreateBackgroundImage` assigns a fresh `Bitmap` sized to the form to `bmpBackground` every time it runs and gets a `Graphics` from it with `Graphics.FromImage`. Neither the previous bitmap nor that graphics object is ever disposed. Both wrap GDI+ handles. The background is probably rebuilt on resize or theme change, so the old images pile up until a finalizer gets to them. The two paint handlers, one drawing the separator lines at the bottom of panel2 and the other at the top of panel3, each create two `Pen` objects inline and drop them. Paint runs often, so that leaks constantly too.

The fix for the bitmap is to dispose the existing `bmpBackground` before replacing it, guarded by a null check for the first call, and to dispose `backgroundGraphics` once the drawing loop is finished. The loop swallows `NullReferenceException` per iteration, so the method normally runs through to the end, and disposing after the loop is enough. I could wrap the graphics object in a `using` block instead. That would also cover exceptions other than the one caught, but an explicit dispose at the end keeps the change small. I need to check that nothing else holds a reference to the old bitmap. For example, if it were handed to `BackgroundImage` or painted from another thread, disposing it early would cause an exception the next time it is used. It is probably only drawn from paint, but that needs a look.

For the pens I'll use `using` blocks around each `DrawLine`. I considered caching pens per theme as fields. That saves allocations, but they would then have to be rebuilt whenever `currentTheme` changes, which brings back the same invalidation problem. Two short-lived pens per paint is cheap once they are disposed.

The event problem is in the timer hide path and the minimize button path. Both stop `timer1`, hide the form, and do `hideIcon.Click += hideIcon_Click` without ever removing it. The existing comments even admit that a click fires the handler multiple times after repeated hides. Subscribing once in the constructor would be another option, but the tray icon is removed and re-shown each cycle, and keeping subscribe and unsubscribe paired around the hidden period is clearer. So `hideIcon_Click` unsubscribes itself right after `this.Show()`, before `hideIcon.Remove()`. Both hide paths then leave exactly one subscription, and the comments in both places need rewording so they no longer describe the repeated subscription.

One edge case is that if the form is shown by some path other than the icon click, the handler stays attached and the next hide adds a second one. I should check whether any other restore path exists. If one does, it needs the same unsubscribe. Removing a handler that is not attached is harmless, so an extra `-=` would not hurt anywhere.

A test should hide and restore the bar several times in a row, through both the timer and the minimize button. It should confirm that one click on the tray icon runs the restore logic once. That means one `Show`, one `Remove`, and, in primary-screen mode, one re-dock. Resizing the form repeatedly and repainting it should leave the GDI object count in the process stable rather than growing. The separator lines should still draw in the theme's `V2Sep1` and `V2Sep2` colours at the same positions.